The warning about automatic interference suggestions being unreliable for triple-quad data should appear when the project's first data file is Thermo Fisher iCAP TQ (Qtegra) data. Today it checks the old triple-quad format instead. Users loading iCAP TQ data should see the warning.

When the automatic interferences routine runs, the code looks only at the first entry in WorkingProject.OriginalDataFiles, and only if that list is non-empty. It shows a message box warning that suggestions may not be useful for triple-quad data if that file's ExpectedFormat equals DataFileFormats.TripleQuad6500Txt. The data file formats now follow the vendor_instrument_software_version naming seen in Import.ParseToTemplates. There the triple-quad instrument is DataFileFormats.ThermoFisher_iCAPTQ_Qtegra_v1. So the comparison should name that value. As long as the check uses the old value, iCAP TQ files probably never trigger the warning, or the code no longer builds.

I keep the existing logic: the Count > 0 guard, the first-file-only check and the message text. Scanning every file or mapping formats to instrument properties might be tidier, but that is a separate change. Other places that still compare against the old triple-quad value need a look too. A test should check three cases: the warning shows for an iCAP TQ first file, it does not show for other formats, and nothing fails when the list is empty.